In SearchContentManager, the constants that tell search result kinds apart (video, app, gallery, panoramic) carry a "DOWNLOAD_TYPE" prefix. That makes search code read as if it deals with downloads, which is confusing and invites mix-ups with any real download-type values. Give these constants names that say they describe search result types. Their numeric values and the way selecting a search result opens the gallery, app detail, video detail or panoramic view must stay exactly as they are today.

SearchContentManager defines four public int constants in its "define key" region, DOWNLOAD_TYPE_VIDEO = 0, DOWNLOAD_TYPE_APP = 1, DOWNLOAD_TYPE_GALLERY = 2 and DOWNLOAD_TYPE_PANORAMIC = 3. The selection handler compares searchType against them to decide what to open. Gallery wraps the PictureInfo in a list and passes it to the gallery detail scanner. App calls SceneLoader.Instance.loadDetail with empty strings. Video calls loadDetail with eventData, labelDefault and snapshotSourcePageName, all still string.Empty at that point. Panoramic branches on whether the data is a MovieInfo. The values are right; only the names are misleading. They probably came from download-related code, and they hide what searchType actually means.

I'm renaming them in place to SEARCH_TYPE_* with the same values and updating every comparison in the handler. I'm not switching to an enum. searchType is an int and may be set or compared as a raw number elsewhere, so an enum would spread casts through code I'd otherwise leave alone. Because the constants are public, other classes may still refer to SearchContentManager.DOWNLOAD_TYPE_*. I still need to search the project for those references. Nothing else in the change set is expected to move, so if any turn up they have to be updated or the build breaks. A test should confirm that each of the four search types still routes to the same loader call, gallery detail for 2, app detail for 1, video detail for 0 and the panoramic path for 3.